When extracting a patch, each entry is written to the output folder joined with the entry's stored file name. A name containing ".." or an absolute path ends up written outside that folder. Extraction should stop with an error instead of writing such entries.

Right now the loop over PatchFunction.GetListInfo joins folder with pii.FileName through Path.Combine and writes the decompressed bytes straight to the result. Path.Combine doesn't normalise "..", and it drops folder entirely when the second argument is rooted. So an entry's name alone decides where the file lands. I'll resolve the combined path with Path.GetFullPath and require it to begin with the full path of folder plus a trailing directory separator. The separator matters: without it, a sibling directory whose name merely starts with the folder's name would pass.

On failure I print the offending name and return 1, which matches how this method already reports errors through its return value. I run the check before decompressing, so nothing is written for that entry. Entries written earlier in the same run stay on disk, which is acceptable here. A test should show that names using "..", and absolute names, are rejected with 1 and no file written, while an ordinary name still extracts and passes the md5 comparison.